The game model holds only the game state and the HUD state. Nothing records whether the current location's map is loaded. Outside activities such as a sign-in or a service's dialog also cannot pause the game. Time should stand still while any such activity runs and resume only once all of them have ended.

Today GameModel keeps the current game state type and the HUD state and raises a Changed event for each. Other code, and the tests that boot into a location, need a simple flag saying the location's map is loaded. A public bool levelLoaded on the model is enough for that. Whatever loads and unloads the map still needs checking so that it sets the flag on entering and clears it when the location is disposed.

For pausing, I could let each activity set Time.timeScale itself. But two overlapping activities would then unpause each other too early. Instead I keep a set of activity names, add or remove one per call, and set timeScale to 0 while the set is non-empty and to 1 otherwise. A set makes repeated pauses by the same activity idempotent, and removing an activity that never paused does nothing. A test should pin down that time stays stopped until the last pausing activity ends.